The card-play item no longer compiles against the shared data enums. Their members have been renamed: the play kinds Joint and Ask are now OfferTrip and Introduction, and the odds Favourable, Open and Resisted are now Likely, Maybe and Unlikely. The item's button text and odds chip need to follow the new names and read exactly as they do today to the player.

Right now CardPlayItem maps Row.Play to its button label. CardPlay.Joint gets "Offer the trip", CardPlay.Ask gets "Ask", and every other kind falls through to "Ask to vouch". OddsChip maps Row.Odds to a chip: Favourable becomes "Likely"/"Good", Open becomes "Maybe"/"Muted", Resisted becomes "Unlikely"/"Warn", and anything else gives null. The enums these switches read have been renamed elsewhere, much like the DossierKind and TripOutcome renames that Tones is also picking up, so the old member names no longer resolve. I'm only swapping in the new names: OfferTrip, Introduction, Likely, Maybe and Unlikely. The strings, tones and tooltips stay as they are, and so do the discard arms.

The doc comment on Button names the play kinds, so it has to change with them. I'm keeping the switch exhaustive only through the discards. That means a kind or odds value added later quietly gets "Ask to vouch" or no chip, the same as now. A test should check that OfferTrip gives "Offer the trip", that Introduction gives "Ask", and that some other play kind gives "Ask to vouch". It should also check that each CardOdds value gives the expected chip text and tone. Other users of these enums probably need the same renaming and still need a look.